The test comments call the projects by bare numbers like "010", "001" and "009" rather than by their names. Nobody reading the tests knows which project a number means. The comments should name the actual project or class, such as BrameRo or AnimationViewer, so readers can follow them.

The summary on this forms test class says it exercises "010's" capture, animation and address jobs. A comment further down says the written AVI is read back "the way 001's viewer plays it". These numbers look like leftover internal labels for projects, and someone new to the code cannot resolve them. The class sits in the BrameRo.Tests.Forms namespace, so "010" is BrameRo itself. Elsewhere in the tests the viewer is aliased from AnimationViewer.Main, so "001" is AnimationViewer. I'll replace each number with the real name. I'll leave the rest of each sentence alone, because the wording about the in-memory settings and the servers on 127.0.0.1 is still accurate.

The same numbering shows up in other test files. One is the animation viewer test that runs "001's viewer window". Another is the main-window test's shapefile helper, which mentions "009" where BrameRo.RadarDecoding.ShapeFileFormatters is meant. Those should change in the same pass so the terms are consistent. I probably also need to search the whole test tree for any other bare number references. These are comment-only edits, so behaviour does not change and no new test is needed. The existing tests just have to keep compiling and passing.